The test claiming that the device back key closes the single payment page does not show that. Its final check would pass even if no payment view ever opened. The suite should keep only tests that actually show the behaviour they describe, so this one should go.

Today PaymentPageBackKeyClosesIt stubs a reply for addMoney/tok-7 and enters the lobby. It counts the UniWebView objects, calls PaymentManager.LoadFromFile and checks that /addMoney/tok-7 was requested. It then presses Escape, runs for 0.1 seconds and asserts that the view count matches the starting count. That equality holds in two cases: a page opened and was closed, or no page was ever created. So the test cannot tell "the back key closes it" from "nothing opened". The 0.1-second wait also ties it to timing.

I could strengthen it by asserting one extra view after loading. But whether the back key closing the page is behaviour we want pinned here still needs a look, so I am removing the test and its comment. The surrounding tests in the file stay as they are. A similar test that proves less than it claims is being dropped in another test file at the same time. No replacement test is needed. The rest of the suite should simply still run.